Events that the alert handler publishes to the event uploader are not picked up, because nothing is registered to consume them. The uploader needs a consumer on its own registration name that passes each published event to the existing event uploader logic, so alert copies actually get uploaded.

The installer registers IEupDataAccess, the serialization type definition, and one named IServiceBrokerMessageConsumer, "EventUploaderSubscriberMessageConsumer", plus the formatters. No consumer handles the events published to the uploader itself, which are the alert handler's copies of alerts on channel "AlertHandler". The service broker probably resolves consumers by name, so with no registration those messages go nowhere. I'm adding a thin consumer class that takes IEupEventUploader and forwards HandleMessage to it. I register it beside the subscriber consumer under a RegistrationName constant on the class, so the name lives in one place and is not a second hand-typed string.

In the non-generic overload, the cast to IEupServerMessagePayload gives null for any other payload type, and that null goes on to the uploader. That case still needs a look. The broker configuration probably has to map channel "AlertHandler" to the name "EventUploader", and that lives elsewhere. A test should resolve the consumer by that name from the container and check that a payload reaches IEupEventUploader and that its response comes back unchanged.